Estimated upload dates for files that lack a real date are sometimes wrong. This class remembers which agency age graph it last loaded, so if something else switches the graph in between, it reads dates from the wrong graph. For example, that can mix up Shutterstock photos and videos, or Adobe Stock and 123RF. Dates should always come from the graph that matches the file's agency and type, so statistics and age-based sorting stay correct.

Right now EstimateUploadDate builds a name from the agency, plus a photo/video flag for Shutterstock. It compares that name with the static AgeGraphName under AgeGraphLock, and it calls the IdUtils init method only when the name differs. Agencies other than Shutterstock, AdobeStock and A123RF get today's date. The trouble is that the active graph lives in IdUtils, not here. AgeGraphName only records what this class last asked for. If any other caller loads a different graph, the cached name still matches and GetFileDateById answers from the wrong table. That could be the owner tools or another code path, and it probably should be checked where else the Init methods are called. I would rather stop mirroring that state than try to keep a second copy in sync. So I will call the matching Init every time and then look up the id. That also lets AgeGraphLock and AgeGraphName go.

Two things still need a look in IdUtils. First, that re-initialising on every call is cheap enough, or is skipped internally when the requested graph is already loaded. Second, that an init followed by a lookup cannot interleave with another thread switching graphs, because this class no longer serialises them. A test should fetch statistics for Shutterstock photo and video ids in the same run and check that each gets a date from its own graph. It should also confirm that agencies without a graph still get today's date.